The device UI tests for the map screen are flaky. They pace themselves with fixed sleeps ("wait 500", "wait 1000", "wait 1500") before tapping buttons, answering dialogs and checking the console. On a slow device the sleeps are too short, so taps land on buttons that are still sliding into place, or console checks run before the text appears. On a fast device they only waste time. The tests should wait for the real condition: a button or camera that has stopped moving, a hint that has actually been shown, a detail page that has printed its address. They should also not depend on what earlier runs left in config.

Right now `Tap` reads `Outsidedestination`, sleeps 500 ms and then taps its centre. `Menu` sleeps again after tapping an item. The place-detail test sleeps 1000 ms before tapping the POI on the map, 1500 ms after it, and 500 ms before asserting that the console contains "Via Burz 3, Arabba". The track-graph test answers "dialog 1" blind and sleeps before tapping outside the graph. Every one of these sleeps stands in for "the thing has settled", and none of them checks it.

The underlying problem is animation. Buttons, menus, the camera and the place's `GLPathButtons` all move over several frames, so a rectangle read mid-animation sends the tap somewhere else. I want a small helper, `AtRest`, built on the existing `Until`. It samples a value, compares it with the previous sample, and succeeds when two consecutive looks 0.1 s apart are equal. For a button the sampled value is its destination when visible and null otherwise, and after it settles I also assert that it is visible. For the camera I sample translation, rotation and `_ratiofieldofview` together as a tuple, so `Equals` compares by value. A plain longer sleep would just move the flakiness around, and polling for visibility alone would not catch a button that is still moving.

There is a trap in the place test. After the POI tap, the camera can settle before the buttons are repositioned under the label, which happens roughly 0.9 s later and only takes a frame. So I record `buttons.Destination` before the tap and, after the camera is at rest, wait until it differs. Only then do I tap `buttongraph`. For the address, I note `DeviceConsole.Lines.Count` before tapping. That way a stale line from an earlier visit cannot satisfy the check, and I poll with `Skip(shown)` instead of sleeping.

In the graph test the hint "You can zoom and pan the graph" only appears during the graph's first three showings, so whether the dialog exists depends on leftover config. Setting `NGraph` to 1 at the start makes it deterministic. I then wait for the hint text in the console before sending "dialog 1", and wait for the graph's rectangle to stop moving before tapping outside it.

Once the tests poll the app's state quickly and repeatedly, any cross-thread mutation becomes more likely to show up. `AfterMVPElaboration` is filled on the main thread and drained on the GL thread, and it is a plain `Queue<Action>`. The drain loop checks `Count` and then calls `Dequeue`, which can race with an enqueue. I'll switch it to a `ConcurrentQueue` and drain it with `TryDequeue` in the loop. This keeps the current behaviour of running every task in the same frame, including tasks queued during the drain. `AfterTranslations` and `Translations` probably deserve the same look later.

The tests themselves should pin down three things. Taps only happen on visible, stationary targets. The detail page's address shows up after the tap, not from earlier output. The graph hint is present and dismissed. If any wait never settles, it should fail through `Until`'s own limit rather than hanging.